The extraction wizard misbehaves in three places. When an existing export task has a stored case filter, the wizard reopens it with the wrong response subset selected, so the filter looks lost and may be saved wrongly. The questionnaire language list stays empty for SPSS and text exports (the text export writes the Triple-S and Quantum layouts), so users cannot choose the label language. Choosing to include only open-ended questions with arbitrary text does not narrow the question list. All three should match what the user saved or picked.

Today, when the task being edited has a SourceFilterDefinition, the controller fills in the filter summary and then sets ResponsesSubsetType to CustomForEachVariable. The comment above that assignment says the subset type should match the saved filter, and the value that means "export the filtered subset" is ResponsesSubsetType.Filter. So the fix is to assign Filter. The filter summary and case count logic stay as they are.

The language dropdown helper checks the adaptor against DtsMri, DtsTriple_S, DtsSPSS and DtsQuantum. These names probably do not line up with the DtsTypes values the rest of the extraction and import code uses now. The import controller compares against values such as CaseGenerator and Access. So SPSS and text exports probably never reach the branch that loads languages. The labelled formats in the current enum are Sav and Txt, and Txt covers the Triple-S and Quantum layouts. I will test for those two and rewrite the comment to say why. I could try to map each old name to a new value, but Triple-S and Quantum are no longer separate adaptors, so two values are enough. QuestionnaireHelpers.GetQuestionnaireLanguages returns the project's language codes and can return null. The helper already guards against null, so the list stays empty in that case.

In GetQuestions, onlyWithArbitraryText is true when openEndsIncludedType equals WithArbitraryText. The flag is meant to mean "restrict to arbitrary-text questions", and the option that asks for that restriction is probably OpenEndQuestionIncludeType.Only, so the comparison should use Only. I should still check what WithArbitraryText means now and make sure it is not meant to set the flag as well.

Tests should cover three things. Loading a task with a stored filter should yield ResponsesSubsetType.Filter. The language list should be filled for Sav and Txt and empty for other adaptors. GetQuestions should pass true for the flag only when Only is chosen.